When a gravel road is dragged across an existing palisade in the test setup, the crossing does not end up as a palisade gate. The road stops there, or the gate cannot replace what is already on the tile. Line buildings should become gates wherever roads and walls cross, in either order. A concrete gate should also be able to go over walls. The test scene should match what the game does at these crossings.

Today the test blueprint setup lets palisades and concrete walls replace road and gravelRoad, and lets a concrete wall replace a palisade. A concrete gate may replace only a palisadeGate. The palisadeGate blueprint gets no canReplace list at all. So when Construction turns a crossing into a gate, the gate blueprint is not allowed to sit on the wall or road already on that tile, and the crossing never becomes a gate. I'll give palisadeGate a canReplace of palisade, road and gravelRoad. I'll widen concreteGate to palisadeGate, palisade, concreteWall, road and gravelRoad. That covers a wall crossed by a road, a road crossed by a wall, and a palisade or its gate under concrete. Listing the tiles on each gate blueprint fits how the walls already declare what they replace, so I keep that pattern.

Crossings also probably need the line model to carry star objects. I'm inferring that from how a line building's model joins its neighbours. So for each blueprint with constructInLine, after Design, I'll give the first prefab's BuildingObject eight "Star" children, one per compass direction, each with a MeshRenderer. The test should draw a gravel road across a three-tile palisade, cancel, and step twice. It should assert that the crossing tile becomes a palisadeGate and that the tile next to it is gravelRoad.